The Fix object proxy identifies itself with a bare numeric object ID and pushes time-grid events under a bare member number. Both values have to match the client side, so they should come from the shared interface definitions, like the other server proxies.

Today Fix_OBJProxy sets its ID to the literal 806354945u. GM_Fix_TimeGridEvent pushes each TimeGridEventArgs through PushObjInfoEx with member 1 and no mark. Clients locate the object by that ID and decode pushes by that member number. Keeping the values as magic numbers means nothing ties them to the client's definition. If either side changes, the mismatch only shows up at runtime. The sibling proxies (Curve, DynArea, GageInfo, ScanWarning) are moving to their OBJ_INTERFACE constants in the same effort, so Fix should follow that pattern and not keep a private copy of the numbers.

I'll take the ID from OBJ_INTERFACE.FIX_OBJ_INTERFACE.ID and use a PUSH_TIMEGRID constant for the push member. The point is a rename only. FIX_OBJ_INTERFACE.ID must still equal 806354945u and PUSH_TIMEGRID must still be 1, which I still need to confirm in the interface definition. The event keeps being pushed immediately and unmerged. A test should check both constant values and that a time-grid event still arrives under the same ID and member.